The form image paths for the 2023 943 form hardcode a Windows backslash between the subfolder and the file name. On any platform where that separator isn't understood, the background image fails to load. The subfolder and file should be joined portably so the form renders wherever it runs.

Right now, when Utility.g_Year is 2023, both the first page and the second page of PR_943_23 build their background image path by concatenating Utility.g_strPayrollImagePath with a literal string such as "pay_form_G3_2223\PR_943_23.jpg". The embedded backslash is the problem. Where the path separator is a forward slash, the backslash is just part of the name, so Image.FromFile probably throws or can't find the file. For any other year objImage stays Nothing, and that behaviour doesn't change.

I'll build the relative part with IO.Path.Combine("pay_form_G3_2223", "PR_943_23.jpg"), and the same for PR_943_23_PG2.jpg, so the separator comes from the platform. I'm keeping the prefix concatenation with g_strPayrollImagePath as it is, which assumes that value already ends in a separator. That assumption still needs a look. Other forms with the same hardcoded pattern, like the 1096 and IL Schedule P ones, get the same treatment. A test should check that the 2023 path resolves to an existing file on both page draws.